When a user clears both the gestational age week and day fields in the report section, or sets both to zero, the combined gestational age text keeps its old value. It should be cleared instead, so the report does not show a stale age that no longer matches the inputs.

OnGestationalAgeDayPropertyChanged handles changes to both GestationalAgeWeek and GestationalAgeDay. When at least one has a meaningful value, it builds _gestationalAge.Value from them, for example week, translated "Week", day, translated "Day", with no separator. When both are empty or zero, the outer condition fails and nothing runs, so the formatted string keeps whatever it was before. The method's own doc comment describes this: the text is left unchanged. That is the bug. Once a user blanks both inputs, the report still shows the old age.

The fix is an else branch on that outer condition that sets _gestationalAge.Value to String.Empty, plus an update to the summary comment so it says the text is cleared. I leave the existing formatting branches as they are. A test should set week and day, then clear both, and assert that the text is empty. It should also check that both zero clears it, and that a single non-empty value still formats.